Report PDFs are named with the report name and a local timestamp, but the hour uses a 12-hour clock with no AM/PM marker. A morning and an evening report then get ambiguous names that sort wrongly. The timestamp should show the 24-hour hour.

Right now the output file name is built by formatting DateTime.Now with "yyyyMMdd hhmmss-ff" under the invariant culture. The format has hh but no tt, so 9:15 in the morning and 9:15 in the evening both come out as "0915". The names don't say which half of the day a report belongs to. Sorting by name in the report folder interleaves the two halves. Two reports could also collide if they land in the same hundredth of a second twelve hours apart.

Adding a tt marker would fix the ambiguity, but it still wouldn't sort correctly. Switching to HH keeps the shape and length of the name and makes it sort chronologically, so that's the smaller and better fix. I'll update the comment to match. The invariant culture and the ff hundredths stay as they are. A test should format a time after noon, for example 13:05, and pin down that "13" appears in the name rather than "01".